Loading last year's school events from the cloud has no test coverage. A regression there would go unnoticed: a school's calendar would fail to carry its events over into the new year. A test should confirm that loading last year's events restores them locally.

The test class already serves a local test web server and drives the main form through private click handlers. A helper opens the form with one event, here "운동회" on 5.6 for grade 3. Uploading to the school study room and deleting locally are already exercised. Loading last year's events through button_loadlastyear_Click is not. That path probably opens Form_load_lastyearhangsa and fetches from last year's server, lijuso_old.uuu. In the test that name points to the same test server, so whatever I upload this year can stand in for last year's data.

The test uploads the event, selects and deletes it locally, then clicks the load-last-year button. A dialog hook presses "확 인" only when the dialog is Form_load_lastyearhangsa, and passes on any other dialog. The test then checks two things. The huhangsa table in sm_md.mdb should hold exactly one row for 운동회 with y3 = '1', so the grade flag is kept. listView2 should show one item, which catches both a failed restore and duplicates. No production code needs to change. The web server is stopped in finally.